The mm-per-foot factor 304.8 is written out as a bare literal in several places: wire clearance offsets, the mirrored-group millimetre tolerance, face-hit and reference-plane tolerances, and junction coordinates in error messages. Elsewhere the code already uses a shared MmPerFt. There are also redundant casts that add nothing. Make the unit conversion consistent everywhere and drop the needless casts, without changing any behaviour.

Right now the Print partial class mixes two spellings of the same conversion. The reference-plane naming already writes its offset with MmPerFt. Yet the wire builder scales its 300 mm sideways clearance by 300 / 304.8. The mirrored-group check compares plan offsets against 1.0 / 304.8. The column face test and the reference-plane lookup use 1 / 304.8, and the NO_FITTING message multiplies by 304.8. A reader has to check that each literal really is the same factor, and a typo in any one of them would slip by quietly. I'll route all of them through MmPerFt. It is probably a double constant of 304.8 shared across the partial class, though I should confirm its type. The integer-over-constant divisions only stay floating point if it is a double, not an int.

While I'm here I'll strip the casts the compiler doesn't need. That means the (Element?) cast on the switch subject in ReadElectrical, and the (View) cast over (ViewPlan) in OnLevel. It also covers the (Document) cast on GetLinkDocument() and the IEnumerable<Connector> cast in the conditional. That conditional should still type as Connector[] from the array branches, but I'll check that it compiles. None of this should change results, so the existing tests should pass unchanged. The wire midpoint offset comment, about 0.984 ft for a 10 ft wire, stays accurate. Checks that the millimetre tolerances still accept sub-millimetre drift would pin this down.